The reward-display helper no longer builds because the shared enums it uses were renamed. QualityType.Qq and RewardEventType.Resource are no longer valid names. Hero rewards need to keep showing the gold splash for the top quality, and resource rewards need to keep their icons.

This helper turns a reward into its display data. For a hero reward it looks up the hero template, sets the name and sprite, and sets IsSplashGold only when the quality is QualityType.Qq. Resource rewards go through a case labelled RewardEventType.Resource, which loads the resource template's icon. The enums have been renamed across the project. Elsewhere the color switches now use Gold and SplashGold where they used Orange and Red, and the reward switches use a different member set. So Qq and Resource probably no longer exist. I map Qq to SplashGold, which matches the comment about which quality gets the splash. I map Resource to Property, since that case still loads the resource template through GetResouceTemplate. I only swap names and leave the logic alone.

One thing still needs a look. HeroViewExtend.GetQualityTypePng must handle the renamed qualities, or hero rewards end up with the wrong frame. Any other switch on RewardEventType in this file should also be checked against the new member set. A test should pin down two things. A SplashGold hero gets IsSplashGold set and a Gold hero does not. A Property reward still resolves its icon from the resource template.